When the printer answers KO to one piece of a line split on §, the pieces after it on that same line are still sent. For example, C is sent after B fails. A KO should stop the print immediately, so the printer receives nothing more once it has reported an error.

Today the loop over line.Split('§') sends every non-empty piece. When the reply matches the KO string, PrintError gets set. The per-piece check, though, only looks at whether the piece is empty, so the remaining pieces on the line still go out. Whatever stops the outer loop over lines after an error probably works at line level, which is why D is not the problem. The simplest fix is to add !PrintError to the existing guard, so that leftover pieces are skipped as empty ones are. I prefer this to breaking out of the foreach, because the code after the piece loop probably still needs to run. While I'm in the reply matching, I'll make the StartsWith comparisons against stringa ordinal, since these are protocol bytes and not culture-aware text. A test should use a printer that answers OK to everything and KO to B, feed it "A§B§C\nD\n", and check that the result box is Failed and that only A and B are received.